The stitch (animation) run between keyframes comes out wrong. With cosine easing, the mix does not go from the start view to the end view: at frame 0 it sits at minus one and it only reaches zero at the last frame. The escape value is also blended the wrong way round, so it starts at the end value. On the very first run after launch, frame 0 may not be drawn at all. On Mono with libgdiplus, saving stitch frames fails because the view text cannot be put into an in-memory bitmap. Frames should ease correctly and render, and they should save on every platform.

The stitch loop sets globals.mixing to frame / (totalframes - 1), so t runs from 0 to 1. It then computes globals.mixing2, and for linker 0 it also replaces globals.mixing, using -(cos(tπ) + 1) / 2. At t = 0 that is -1 and at t = 1 it is 0, which is wrong. The curve has the right shape but the wrong offset, so every eased frame but the last sits outside the keyframe interval. The correct form is -(cos(tπ) - 1) / 2, which gives 0 at frame 0 and 1 at the end frame. I am fixing both the mixing2 line and the linker-0 branch, since they use the same expression. The other linker branches I am not touching here.

The escape value is blended as stitch_escape_vs[0]·mixing + stitch_escape_vs[1]·(1 − mixing). At mixing 0 that gives element 1. Once the easing runs 0→1, the escape value should follow the same direction as the view. So I am swapping the weights: element 1 is weighted by mixing, and element 0 by 1 − mixing. This probably matches how index 0 is filled from the starting keyframe, but I still need to check where stitch_escape_vs is populated to be sure.

doreplot decides whether a frame gets redrawn. Frame 0 of a run reuses whatever value is left over from before. On a fresh start that is the field's default, probably false, so the first frame can be skipped. Setting doreplot = true in the constructor makes the first run start by drawing. This is simpler than special-casing frame 0 inside the loop, and it leaves the existing logic for later runs alone.

Every save branch in the frame writer calls storeimage.SetPropertyItem before Save. On libgdiplus an in-memory bitmap refuses property items, and the exception kills the save. The other file is gaining a helper, SetViewText, that swallows NotSupportedException and ArgumentException, so the picture is then saved without the text. I am routing all five cases through it: JPEG, BMP, GIF, PNG and TIFF. BMP keeps its sidecar file, which the loader needs anyway. Catching only those two exception types means real I/O errors still surface. Tests should pin down that mixing is exactly 0 at frame 0 and exactly 1 at frame totalframes − 1 for linker 0. They should check that escape_value_sq equals stitch_escape_vs[0] on the first frame and stitch_escape_vs[1] on the last. They should also check that a save still produces a file when SetPropertyItem throws.